The chart's left margin is fixed at 100 pixels throughout the drawing code. The threshold line, the process value line, the CCL band, the out-of-band zones and the horizontal AEP/ASP lines all assume that fixed offset. The chart already has a configurable left padding, but changing it leaves the plotted data and guide lines at 100 pixels. They then drift out of line with the axis area and the space reserved for labels. Every curve, band, zone and threshold line should start from the configured left padding, so the layout stays consistent when that padding changes.

Right now every horizontal coordinate in the graph drawing is worked out as the point's XValue times WidthForEachValue, plus a literal 100. That covers the first MoveTo calls for the four paths: path, reflinepath, CCLBandPath and ZonePath. It also covers the LineTo calls in the loop over GraphPoints, the MoveTo and LineTo calls that build the out-of-band zones from CreateZonePoints, the start and end X in the helper that interpolates between two points, and the left end of the AEP and ASP threshold lines drawn with DrawLine. Vertically, the code adds a literal 50 as a top offset. On the right, the threshold lines end at info.Width - 50.

The bug comes from the left margin living in two places. A padding width value (PaddingWidth) expresses the intended left offset, but the plotting code never reads it and uses its own copy of the number. If that value is anything other than 100, or is changed later, the data is drawn in the wrong place relative to everything else that honours the padding. I still need to check where PaddingWidth is defined and what feeds it. WidthForEachValue is probably derived from the canvas width minus the padding. If so, a mismatch would also push the last point past the intended right edge.

The fix is to replace each hard-coded 100 on the X axis with PaddingWidth. I could also pull the whole "XValue * WidthForEachValue + offset" expression into a small mapping helper, since it repeats seventeen times and the Y mapping repeats just as often. That would be a bigger restructuring, though, and it would touch the arithmetic in the zone and band code, where the vertical CCLBandValue adjustments are interleaved. Swapping the constant keeps every expression otherwise identical, so the drawing is pixel-for-pixel unchanged when the padding equals 100. That makes the change easy to review.

I am leaving the other magic numbers alone on purpose. The top offset of 50, the right margin of info.Width - 50, the label X of 40 for the "AEP" and "ASP" text, and the increment of 50 in the interpolation helper are separate concerns. Tying any of them to the left padding would be wrong. The labels at X 40 sit inside the left margin, so a padding much smaller than about 40 plus the label width would make them overlap the threshold lines. That is worth noting but outside this change. The interpolation helper must use the same offset as the main loop. Otherwise the zone boundary points would no longer meet the process and threshold lines where they cross, so I am updating both places.

Every place in this drawing routine that used the 100 offset now reads PaddingWidth, including both branches of the AEPVal > PVVal comparisons, so nothing is half-converted. Nothing else in the method should need to change. I should still search the rest of the component for other literal 100s that act as the plot's left edge, such as axis ticks, grid lines or hit-testing. They would need the same treatment to stay aligned.

A test should render with a padding different from 100 and check that the first point's X equals PaddingWidth plus XValue times WidthForEachValue. It should also check that the AEP and ASP lines start at PaddingWidth, and that the zone segments produced by the interpolation helper begin and end on the same X coordinates as the neighbouring data points. A second case with the padding set to 100 should show the output unchanged from current behaviour.